The undo history base class keeps the text it builds for each record, such as a block's display name or ID, a connection's stream ID with "(In)" or "(Out)", or a drawing element's type, in a field called m_name. That name suggests an object name, but the value is really a human-readable description. Subclasses that build undo menu captions are unclear about where their text comes from, and one of them does not use it at all. The history records should expose this text under a name that matches what it holds, and every caption should use it.

In HistoryItem, the code that sets m_obj also fills m_name from the object, depending on m_class. For class 1 it uses the block's m_DisplayName, falling back to GetID(). For class 3 it uses the connection's stream ID plus " (In)" when m_side is 0 and " (Out)" otherwise. For classes 4 and 7 it uses the DrawingElement Type, for class 5 the literal "Text", and for class 6 the GroupObj ID. Everywhere else this string is only ever concatenated into captions like s + " " + m_name. So it is a description, and calling it a name hides that. One subclass's caption getter starts from some other value, k, rather than this field, which is probably how the confusion shows up in practice.

I am renaming the field to m_description instead of adding a second field, so nothing goes out of sync. Because the field is protected, every subclass that reads it has to move too: the caption getter that prefixes the subcode text, and the Add/Delete text getter, which should read base.m_description. The description logic keeps the same branches and strings.

While I'm here, I'll give the class codes named constants (Block, Stream, Connection, DrawingElement, Text, DrawingGroup) in an internal static class. The existing comparisons still use raw numbers for now. A test should check that captions are unchanged, including the "(In)"/"(Out)" suffix, the display-name fallback to the ID, and the "Text" label.